When the application loads its configuration, the tramitación type stored in the SDA field of config.xml has no effect on the rest of the program. Messages that depend on that type, such as the success text after generating an offer, keep saying "oferta" even when the installation is set up for SDA, where users expect "formulario". The value saved in the configuration should drive that behaviour as soon as the configuration is loaded.

Right now obtenerConfiguracion in AppManager deserializes config.xml into the static configuracion object and returns true. It never copies configuracion.SDA into ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada, which is probably what FuncionesAuxiliares.formatearResultadoOferta checks when it picks between "Oferta generada correctamente." and "Formulario generado correctamente.". So the loaded type stays at whatever that global held before. I'll assign it right after the deserialization, where the value first exists, and add a comment explaining the two meanings (1 acuerdo marco, 2 SDA). Making every caller read configuracion.SDA directly would touch far more code than fixing the single point where the configuration is loaded.

The test has to go through the real save-and-load path. It first checks that the default message is the oferta one. Then it sets SDA to enumTipoTramitacion.SDA, saves with guardarConfiguracion, and reloads with obtenerConfiguracion. After that it expects the formulario text. Because this writes the real config.xml under Application.StartupPath, the test must restore the file afterwards. In a finally block I'll write back the original bytes, reset the last-write time, and call obtenerConfiguracion again so the global goes back to the acuerdo-marco value. Otherwise later tests would run in SDA mode. I also need System.Windows.Forms for Application.StartupPath.